The Phidget digital I/O device misbehaves in three ways. When no kit attaches, Init fails but leaves the kit open, so a later Init cannot start cleanly. The node-check poll rate setting is in Hz, but this device uses the number as milliseconds, so high rates poll very slowly. Failed output writes are silently ignored. All three should behave properly.

Init opens the interface kit and calls waitForAttachment(250), which throws a PhidgetException if nothing attaches. The catch sets the status message and returns false, but ifKit stays open. That contradicts the comment claiming Init still succeeds. In the catch I close the kit and set ifKit to null so the next Init starts fresh, and I fix the comment to say what really happens. I still need to check that the open path creates a new kit rather than assuming one exists. The poll rate problem is simple: m_SleepTimeMilliSec gets nNodeCheckPollRate directly, so 1000 Hz becomes a 1000 ms sleep. The MCC device needs the same fix, so both should use the base constructors' conversion, Math.Max(1, 1000 / rate). Rates above 1000 Hz would otherwise give a 0 ms sleep. A zero setting would divide by zero inside that try block, and I should look at how that is handled.

SetDO has a bare catch with only an "Uh oh no access" comment. I'll catch Exception and log its message as an error through EventLogger, keeping the method non-throwing as before. Tests should confirm two things. First, an Init against a missing device returns false and a later Init can succeed. Second, a Hz setting produces the matching millisecond sleep, never below 1 ms.